The hand-written Blazor render code in the dynamic client-side grid, and in the AI report components beside it, is full of casts on component parameters and localized text that add noise and make the builder calls harder to read. I want them cleaned up without changing what renders.

Today `DynamicGridClientSide` passes `Data` to `SfGrid<ExpandoObject>` as "DataSource" with an explicit `(IEnumerable<ExpandoObject>)` cast. The aggregate footer casts `A["Total"]` to `string` before `AddContent`. `AddComponentParameter` takes its value as an object, so the cast on `Data` is probably redundant. I still need to confirm that `Data`'s declared type is already a sequence of `ExpandoObject`. If it isn't, the cast was doing a runtime check, and dropping it would hand the grid something it can't bind. The same reasoning covers the `(object)` boxing of `SelectedAIReportId` in `AskAITestView`.

The `(string)A[...]` casts need more care. `A` is probably a string localizer, so the indexer probably returns a `LocalizedString`. Without the cast, `AddContent` binds to its string overload through `LocalizedString`'s implicit conversion to string. That is probably the localized text, but I want to confirm it. I'll apply the same edit to every `(string)A[...]` in the report components so they stay consistent. A test should check that the footer still reads the localized "Total", then ": ", then the sum, and that the grid still shows its rows.